The target-sorting comparison lambda in the unit AI code uses a one-letter variable, `c`, for its comparison result. That makes the tie-breaking chain harder to read at a glance. It should get a descriptive name, and sorting behavior must stay exactly as it is.

The comparator passed to `targets.Sort` first compares `Key(a, aiKind)` against `Key(b, aiKind)`. On a tie it falls back to `Key(..., sortKind)`, and on another tie to `a.CompareTo(b)`. The logic is fine, but the intermediate result is held in `c`. Readers have to infer that `c` is a comparison outcome threaded through three tie-break stages. Renaming it to `compare` states its role directly.

This is a pure rename inside the lambda. The order of keys, the `!= 0` checks and the final fallback all stay the same. I'm not restructuring it, for example into a helper or a chained comparer, because the goal is readability with zero behavioral risk. Nothing outside the lambda refers to the local, so nothing else needs updating. Existing sorting tests, if any, should pass unchanged. A test would confirm that targets with equal AI keys are still ordered by the sort key and then by their own comparison.